When a missions document has been saved locally under "objectives", startup should build the objective list from it instead of the bundled one. Nothing currently pins this precedence down, so a regression could silently bring back the default missions.

The existing start tests only cover the bundled path. One of them shows slot 0 of Objective.allObjectives as an empty entry with reward 0. The loader probably already checks the Serializer store before falling back to the bundled document, but I still need to confirm that in ObjectiveLoader. No other code needs to change, so the work is a test that locks the precedence in place. I guard it with Fresh() the same way the neighbouring tests do.

The test saves a small document through Serializer.Save under "objectives". It holds one "types" template, one "costumes" entry and a single objective with type "reviver", costume "pirate", reward 7, quantity 2 and order 1. After Start() I expect two entries: the empty slot 0, then this objective at index 1, rendered as "Continue 2 times as the pirate". That wording can only come from the saved document. It also checks that lowercase keys resolve against the uppercase REVIVER and PIRATE keys, and that [Quantity] and [costume] are substituted. I also assert that ObjectiveLoader.FinishLoad is true and that NoErrors() passes, so a partial load or logged error fails the test.